Pushable blocks are set up by hand in several places. The scene builder builds the room's stone inline. The pull/push kinds tests and the climb-and-pull-push tests each carry their own copy of the same setup, and those copies differ slightly from the scene's version. I now need a test of a log pushed off a ledge over water, which would mean yet another copy. I want one shared way to build a 1×1 pushable block of any kind, exactly as the inspector sets one up, so that tests exercise the same configuration the game scene uses.

Today the room in the scene builder creates the "Stone" inline. It makes a 1×1 box on `LayerHelper.DynamicEnvironment`, adds `PullPushableStone`, tags it `TagHelper.PullPush1`, and adds a `Rigidbody` with Z position and X/Y rotation frozen. It then gives the block four corner transforms through `Point` (RightTop, RightBottom, LeftTop, LeftBottom at ±0.5) and saves it with id 3. The two test classes repeat this through private `Block` and `Corner` helpers, but their corners are all named "Corner" and are created with `Scenes.Obj` on `DynamicEnvironment`, while `Point` passes no layer to `Obj`. The tests therefore build something slightly different from the real scene, and every new pushable test adds another drift point.

I'll put a single generic builder on `Scenes`, constrained to `PullPushable`, that takes a name, a parent, and x/y. It reuses `Point`, so the corners match the scene. Because it is generic, it covers `PullPushableStone`, `PullPushableLog` and `PullPushableSoft` alike, and a null parent works for objects the tests drop at the root. I'd rather do this than share a helper inside the test project, because the scene builder is the source of truth for how a block looks. Saving stays with the caller, so the room still calls `Save` with id 3 on the returned block, and the name "Stone" is kept because the climb tests look it up with `GameObject.Find`. Any per-kind tweaks, like the log's mass, stay at the call site.

After that, both test classes drop their `Block`/`Corner` copies and call the shared builder. The existing tests then pin down that stacked blocks, logs, soft blocks and crates on a shelf still behave. The new water test pushes a log off a ledge into a `LayerHelper.Water` trigger. It checks that `isFloatingOnWater` turns on with Z rotation frozen, and that once the log rests below the surface the flag clears and Z rotation is unfrozen.